In the decoration purchase code, the analytics calls use throwaway names like str, dic, str2 and dic2. Readers cannot tell which is the first-purchase event and which is the general purchase-history event without tracing each line. Please give these locals clear names so the two analytics events are easy to tell apart. Event names, payloads and behaviour must stay exactly as they are.

When an item is bought, this block sends up to two analytics events. If the purchased-count dictionary shows the item's first purchase, it builds an event name from an optional "DEBUG_" prefix, "グッズ初購入レベル" and the item's Japanese name, with the player level as payload. It then always sends a "購入したもの" event whose payload is the goods name. Both events go through Analytics.CustomEvent, but the locals are str/dic and str2/dic2. The numeric suffix says nothing about purpose and invites mixing them up on later edits.

I will rename them to firstEventName/firstEventData for the first-purchase event and eventName/eventData for the general history event. Although the first pair lives inside the if block, the names could not be reused, because C# forbids a nested-block local from sharing a name with a local declared in the enclosing block. I keep distinct names, which also lets each event read clearly on its own. This is a rename only. The strings, dictionary keys, values and conditions stay identical, and no other file refers to these locals. There is no new behaviour to test. A quick check that the same two event names and payloads still reach the analytics calls is enough.